The start dialog's recent project list crashes when a recent file path has no dot after its last backslash. The path is also cut up by hand on backslashes. The list should show just the file name, without folder or extension, for any stored path.

Right now the loop over settings.RecentFiles takes a Substring from just after the last backslash, with a length of LastIndexOf(".") minus LastIndexOf("\\") minus one. If a path has no dot after its last backslash, that length is negative and Substring throws, so the dialog fails to fill its list. The existing comment even warns about this. The code also only understands backslash separators. Path.GetFileNameWithoutExtension handles folder and extension stripping in every case, including names with no extension. So I'm using it instead of patching the index arithmetic with guards.

Items still go in RecentFiles order, so a list index stays a RecentFiles index. I'll keep that part of the comment. Other places that build image paths with hardcoded "\\" probably want Path.Combine or Path.DirectorySeparatorChar too. A test should reopen a recent project through the start dialog and check that the first entry reads "start", the bare name of the saved file.